When a wave's enemy is an inactive prefab or template, the spawners activate the template rather than the copy they create. The copies stay inactive, so those enemies never appear, and the template itself gets switched on in the scene. This happens in the first-launch, survival and story spawners. Each spawner should bring its new copy to life and leave the template inactive. A test should cover all three.

In WaveSpawner, WaveSpawnerLoop and WaveSpawnerStory, the spawn routine instantiates _enemy at a random offset around a spawn point and then calls SetActive(true) on _enemy. When the template is inactive, Instantiate copies that inactive state. The clone stays dormant, and the template is what gets switched on. WaveSpawner also throws away the Instantiate result, so it has to keep it in a local such as spawnEnemy, the way the other two spawners already do. The fix is to activate the clone. I want the template untouched because it is reused for every later spawn, and activating it would drop a live stray enemy into the scene. Activating the clone and then deactivating the template would also be wrong, since a template that starts active should be left as it is.

The test uses an inactive "Template" object tagged Enemy and covers all three spawners. For the first launch, it puts the template in waves[1].enemy2 and kills the wave-one enemies until a "Template(Clone)" shows up or a step limit runs out. For survival, it sets waves[1].enemy. For story mission 0, it sets waves[0].enemy. In each case it asserts that a "Template(Clone)" is among the enemies and that the template's activeSelf is still false.